Some local variable names in the story screen code are misleading or misspelled. A sprite is held in a variable called `tex`, which suggests a texture. A flag is spelled `SecretAlreadyPlaye`. A sibling script names a local `Image` after its type. These make the code harder to read and review. The names should be corrected with no change in behaviour.

In the gain-image popup code, I load an asset from the "GAIN/" resources folder typed as Sprite and cast with `as Sprite`. The result is then assigned straight to the Image component's sprite. Calling it `tex` implies a Texture2D, and that could mislead someone into thinking a conversion is missing. Renaming it to `sprite` matches what it holds. In the secret story branch, the int read from MyPlayerPrefs under "chapitre-" plus the split value is named `SecretAlreadyPlaye`. That is a typo for `SecretAlreadyPlayed`, and I fix both of its uses, the declaration and the `== 0` check.

These are purely local renames, so the compiler will catch any use I miss, and no serialized fields or public members change. I keep the PascalCase style of `SecretAlreadyPlayed` rather than reworking naming conventions across the file. That would be a wider change than needed. The same cleanup applies in SwitchBackgroundImage, where a local `Image` shadows the type name. It becomes `image`. No behavioural test is needed beyond confirming the project compiles and the popups still show.